The fonts demo ("Schriften") is out of step with the grid library. It uses the misspelled sort direction and old fixed-column flags. It should still list fonts sorted by name, descending, and its header should behave like the other demos, with click-to-sort and resizable columns.

After filling the grid, the form sorts the name column with eSortDirection.Descenting. Its designer code sets FixedColType to RowNumer | Text | TextBold. The library's sort enum probably now spells the member Descending, since the new frmSort and the tests use Descending and Ascending. The new frmSort also sets FixedColType with Sortable, Moveable and Sizeable, so I'd expect the old flag members no longer match. I still need to check whether they were removed outright.

I'm keeping the descending sort and only correcting the name. For the fixed columns I'm choosing Sortable | Sizeable, which gives clickable, resizable headers. I'm leaving out Moveable because this demo only needs sorting and sizing. Font, colors and dock stay as they are. The test for this menu entry should pin three things. The form has more than 8 rows. colName's SortDirection is Descending. Each name from row 2 onward compares less than or equal to the name in the row above, using the displayed Text.